The validation code in the MainWindow partial classes carries needless noise: a single-use local constant, a redundant cast to reach an items source, explicit null casts, unused variables and misleading local names. I want it cleaned up so it reads clearly, with the validation behaviour left exactly as it is.

In this validation run the source language is set through a local constant `source` with the value 1. That constant is used once, so assigning 1 to `SourceLanguageBox.SelectedIndex` directly says the same thing with less to read. The device selection casts `DeviceBox` to `ItemsControl` before reading `ItemsSource`. A combo-box-like control probably exposes `ItemsSource` itself, so the cast adds nothing, but I still need to confirm `DeviceBox`'s declared type before dropping it. The `.Cast<OutputDevice>().First(...)` lookup stays as it is. If the endpoint is not listed, `First` still throws and the run still ends with the generic error code, as the comment says.

The other partials get the same tidy-up: removing null casts, discarding an unused `profile`, and renaming `soundedMs`, `captureFailure` and `translationLoop` to names that fit their roles. None of this changes behaviour, so the existing validation runs should pass unchanged. A build is what confirms the overloads still resolve without the casts.